Under Mono there is no Windows service manager, so the client never connects to the record service. Looking the service up fails, the context stays disabled, and events such as audio-record requests never reach the service. When the program's own configuration names the service's TCP remoting channel URL, the client should still reach the service and forward its calls on such hosts.

Right now `FindAndInitRecordService` calls `FindRecordService` to get a `ServiceController` and returns early if that gives null. `RefreshServiceConfig` does the same, then calls `serviceController.Refresh()` and builds the config only when the status is `Running`. On Mono the service-controller path throws `NotImplementedException`. So nothing ever initializes, even when `BRServiceTCPRemotingChannelUrl` is set in app settings and the remoting setup could probably reach the service directly.

I'll catch `NotImplementedException` only when that app setting is present, and record the condition in a `withoutServiceManager` flag. Any other failure still goes through the existing handling. With the flag set, a null controller no longer counts as "not found". The refresh then skips `Refresh()` and the status check, because there is no status to read, and goes straight to the config init. This is narrower than treating every null controller as usable. That would hide a genuinely missing service on Windows.

The test should register a TCP channel marshalling a `RecordService` on a free loopback port. It should run the client in an AppDomain whose config names that URL, then assert that `IsContextEnabled` is true and that `OnExternalEventRaise` arrives at the service. Separately, opening URLs on Unix needs `xdg-open`.